When RTF is converted to plain text, characters written as Unicode escapes such as \u8364 vanish from the output. This happens for any code above 255 and for the negative numbers RTF uses for codes above 32767. These characters should come through as the right Unicode characters in both the plain and the segmented conversion, so that non-Latin text and symbols are kept.

Today the decimal-escape branch takes `decimalEscaped.Text`, drops its first two characters and trims trailing semicolons and spaces, then parses the rest as an int. Only values from 0 to 255 do anything. Anything else parses and is then silently dropped. Any other trailing character, except white space, makes TryParse fail outright. So a real \uN escape with N of 256 or more, or with a negative N, produces nothing. I'll parse more tolerantly by pulling the first signed run of digits with a regex, rather than relying on the Substring offset. I'll keep the byte path as it is and add an else branch that appends `(char)(value & 0xFFFF)`. The mask turns RTF's negative form back into the code unit, so -3913 becomes 0xF0B7.

The same branch exists in the segmented converter, and it needs the identical fix. The handling of fallback characters after \uN (\ucN) probably still needs a look so they aren't emitted twice. Tests should pin down \u8364 giving '€', a negative escape giving its masked character, and the 0–255 behaviour staying the same.